Today, when FindByPK or FindByPK1 gets both a projection and an extraWhere filter, the filter can only name members that the projection exposes. Filtering on any other entity column fails to parse. Callers should be able to filter on any member of the entity whether or not they project, so that choosing which columns to return no longer limits which columns they can filter on.

Right now FindByPK builds the key query, wraps the projection in "new(...)" and runs Select on it, and only after that applies extraWhere through Dynamic LINQ Where. So Where is parsed against the generated projection class. For example, projection "Nome" with extraWhere "Cognome != null" fails because Cognome is not a member of that class. Without a projection the filter works on the entity. This makes the method behave differently depending on an unrelated argument. The cure is to call Where before Select, so the filter always sees the entity. I could instead try to merge the filter into the projection or require callers to project the filter columns too, but swapping the two calls is simpler and keeps the existing projection syntax.

The FindByPK1 overload, which returns a DbDataReader, has to use the same order so both stay consistent. The comment about ordering also needs rewriting. The same pattern probably appears in the other generated entity classes and should be fixed there too. A test should use a projection that leaves out a column and a filter on that column, and check that the row is returned or rejected correctly in both overloads. It should also check that the null-projection and null-filter cases behave as they do now.